The web content blocker's device state now uses Active and Error, but the mapper that converts it to the persisted state still handles Inactive. An Error state is rejected instead of being saved. The mapper should convert Active and Error so the health check's result can be persisted.

Right now `ToPersistence` in `WebContentBlockerDeviceStateMapper` maps only `Active` and `Inactive` to the persistence-contract enum. Anything else throws `InvalidEnumArgumentException`. The service-side enum has moved to `Active` and `Error`: the monitoring health check now produces `Active` or `Error`, and the observer switches on those two values to set HasError. So an `Error` state reaching this mapper would throw instead of being stored. I'll swap the `Inactive` arm for an `Error` arm that targets the persistence enum's `Error` member. That member probably exists alongside this change, but I should confirm it. The doc comment also needs updating to say the mapper handles Active and Error.

I'm keeping the throwing default instead of quietly mapping unknown values. A missed rename then fails loudly rather than storing a wrong state. Any reverse mapping in this class, and any callers still using `Inactive`, need checking too. A test should show that `Active` and `Error` map to their persistence counterparts, and that an undefined value still throws `InvalidEnumArgumentException`.